When an admin opens someone else's asset booking in the booking edit page and saves a change, such as a later end time, the booking stops belonging to the person who requested it. The requester then no longer sees it as their own booking in the user booking list. An admin edit should change the booking details only, and the original requester should remain the booking's owner. This matters because admins regularly adjust requests on behalf of staff, and those staff lose track of their bookings.

When the page loads an existing booking, it reads the row's RequestedBy, uses it only to fill lblReqBy, and then discards it. Both save handlers take the AstBookID > 0 branch and call UpdateAstBookReq with -1 in the requester position, the same value the new-request path passes to AddNewAstBookReq. The -1 is probably read downstream as "the current user". That is right for a new request, but on an update it turns the saving admin into the requester. That is why the booking disappears from the requester's own list.

The fix is to keep the loaded RequestedBy across postbacks and pass it to UpdateAstBookReq in both handlers. ViewState is the natural place because the value is known at load time and the postback does not re-read the row. I could re-query the booking on save instead, but that costs an extra round trip for a value we already had. I am leaving AddNewAstBookReq on -1, because a new booking really should belong to whoever creates it. CInt(ViewState("RequestedBy")) relies on the load path having run for any AstBookID > 0. If ViewState were empty, CInt would quietly give 0, not -1, so I should check that the load always sets it before a save can happen.

A test should have the requester create a booking, then have an admin open it from the admin booking list, change dtTimeTo to 18:00 and save. It should check that DateTo moved to 18:00 and that the requester's main page still links to UserAstBookEdit for that booking ID. The requester-flow setup can be pulled into a shared helper so both booking tests use it.